When an upload of document data fails with an error that carries bracketed IDs, the code that builds the unit-of-measure conversion reads the wrong positions in the extracted ID array. It takes the parent carton unit, the child carton unit and the cloud article from the wrong groups, or fails outright. It should read the three IDs in the order they appear in the message, so the conversion can be created correctly.

Today the code runs a regex over the error message, turns each match into a string and strips the square brackets, giving arrayOfIds. It then reads idUnitaMisuraCartonePadre, idUnitaMisuraCartoneFiglio and idArticoloCloud from indexes 1, 2 and 3. The comment treats the array as indexed from 1. But the array comes from ToArray over the matches, so it is zero-based. The first bracketed ID is skipped, every value shifts by one, and a message with exactly three groups throws IndexOutOfRangeException. The fix is to read indexes 0, 1 and 2 and to correct the comment, which should say zero-based and fewer than three groups.

I keep the ordering as it is: first is the parent, then the child, then the article. Nothing else changes. If there are fewer than three groups, or one of the first three groups is not numeric, it still throws, as the comment says. A test should feed a message with exactly three bracketed numbers and check that each one lands in the right variable.